The custom catalog module can't be run on its own. Checking how it handles a catalog means writing a test harness. We want a small command-line program that takes a scan source and an optional settings file, processes the custom catalog, and prints the outcome and the cab's location. The end-to-end test should drive that program the way a person would, against a real settings file.

Right now TestModule builds its settings as a dictionary of defaults plus per-test overrides, where a null value removes a key. It feeds that dictionary to an in-memory configuration and wires CentralDataStore, SettingsAccount and the handler from it. A command-line program reads its settings from a JSON file, so an in-memory collection can't be handed to it. For the end-to-end test to call Program.Main with the same settings, those settings have to exist on disk. So I'll serialize the merged dictionary with System.Text.Json to an appsettings.json under programDataDir. I'll expose that path as SettingsFile. TestModule itself will also build its configuration from that file with AddJsonFile, rather than keeping the in-memory path. That way the test's own objects and the program read the settings through the same route.

Keys with colons should still resolve as flat JSON keys in the JSON provider, but I should confirm that. The test should pin down three things. First, Main returns 0 for "User" and 2 for an unknown source like "Nightly". Second, exactly one cab, named by its SHA-256 etag, lands in Folder. Third, the captured output is the retry code followed by the cab's Uri, each on its own line. Console.Out must be restored in a finally block.